The pin-out diagram screens show no diagrams when the application runs on Linux or macOS. Clicking a component button, such as the stepper, TPS, coil or knock sensor, fills in the pin labels, but the picture box shows only its error image. On Windows everything works. The diagram files are present next to the executable, so the problem is how their location is given, not the files themselves. Every pin-out form should load its diagrams on any operating system, and Windows behaviour must stay exactly as it is.

Each button handler in this form builds the diagram location the same way. It takes AppDomain.CurrentDomain.BaseDirectory and appends a literal such as "PinOutMap\\PinOutS2000\\Steper.Tb". It then assigns that string to PcMain.ImageLocation, and the picture box loads the file itself. The initial blank diagram near the top of the form uses the same pattern. The literal always uses backslashes as separators. Windows accepts them, but on Unix-like systems a backslash is an ordinary filename character. The picture box therefore looks for one file literally named "PinOutMap\PinOutS2000\Steper.Tb" in the base directory, does not find it, and shows its error image instead of throwing. That explains why the labels still update but the diagram never appears.

The sibling pin-out forms have the same shape with different variable names: tTaxir, PdfFile, Path2. They need the same treatment so the behaviour is consistent. I will apply one identical expression at every ImageLocation assignment: call Replace('\\', System.IO.Path.DirectorySeparatorChar) on the built string. On Windows DirectorySeparatorChar is the backslash, so the replacement does nothing and the string the picture box receives is unchanged. On Linux and macOS it becomes a forward slash, and the path resolves.

I considered rewriting each path with Path.Combine and separate segments, since the code already splits some paths into pieces ("PinOutMap\\PinOutMAW" + "\\Blank" + ".Tb"). That would mean touching dozens of literals across several forms. It would also change the shape of strings that comments tell maintainers to match character for character against files on disk. Normalising at the single point where the string is handed to the picture box leaves every literal readable and untouched. It also keeps the edit mechanical, which matters given how many near-identical handlers exist. A shared helper would be tidier, but the forms do not share a base, and a one-line inline call keeps each handler self-contained.

Edge cases: the replacement also runs over the BaseDirectory part. On Unix that part will not normally contain backslashes, but if some parent directory's name did, it would be mangled. I accept that as unlikely. Spaces in names, such as "O2 Bala", are unaffected. A bigger concern is case sensitivity. Linux filesystems distinguish "DB.Tb" from "Db.Tb", and these forms use mixed casing such as Steper, Hidrolik and Anjector. Whether every literal matches the files on disk exactly still needs a look, or some buttons will keep failing for a different reason. Since the picture box reads files by content rather than extension, the ".Tb" suffix itself does not matter.

Every PinOut form that assigns ImageLocation from a backslash path needs this change, not just the ones I start with. I should search the project for ImageLocation and any other place that builds paths under PinOutMap, such as other file-opening code. A path that bypasses the picture box would not be covered by this fix and would need its own normalisation.

A test should run on a non-Windows runtime. It should trigger each handler, or at least rebuild each path the same way, and assert two things: the resulting string contains no backslashes, and the file exists. The existence check would also catch casing mismatches. On Windows, a test should assert that the normalised string equals the original concatenation, so Windows behaviour is provably unchanged.